In the tree view model that loads a node's children, the local variables are named `foreignCurrencyNodes` and `foreignCurrencyNode`. Those names have nothing to do with what the code handles, which is generic navigation child nodes. They mislead readers and should describe the values correctly. Behaviour should not change.

The method asks `m_treeVM.NavigationModel.RetrieveContent(m_data)` for this node's content. It then wraps each returned `INode` in a new `TreeItemViewModel` whose parent is `this`, and adds it to `m_children`. The loop is fine, but the names `foreignCurrencyNodes` and `foreignCurrencyNode` suggest a domain meaning that isn't there. They are only the child nodes of the current tree item. I'll rename them to `childNodes` and `childNode`, which matches how they are used and the `m_children` collection they fill.

This is a pure rename of two locals inside one method. Nothing outside the method sees them, so no other code needs to change. The comments about duplicate children from nodes that are still subscribed, and about removing a new delegate instance, stay as they are. No new test is needed. Existing tests that expand a node and count its children should pass unchanged.